Stage probes for spirit journeys cannot require the player's health: barkskin's trials should be borne wounded and fletchwind's need an unhurt body. Some stages should also pass when any one of their conditions holds. The /ra sj diagnostics must report stages exactly as probes evaluate them.

Today the probe's evaluation and GetSurveyReadings build the stage from SpiritJourneyDefinitionFactory.BuildStageDefinition(TotemType, StageNumber) with no options. JourneyEvalResult sets AllPassed only when there are no failures. The factory also returns an empty definition when stageIndex <= 0, so the first stage probably never carries any condition. I plan to give the factory a per-totem health condition it appends on request, and a flag on the definition that the result reads: with dimmers, the stage passes while at least one condition passes. An empty list still passes. I also change the lower bound to < 0 so index 0 can hold the damage condition.

I want one builder on the probe so evaluation, survey and the diagnostic commands cannot drift. /ra sj evaluate and conditions look up the matching probe and fall back to the factory. The test should pin three things: fletchwind's first stage shows the health-at-least check, barkskin stage 3 lists the health-at-most check third, and one failing dimmer out of two still passes.